The client and the data-migration library name the two restore modes differently. The client calls them SystemRestore and SingleUserRestore. The migration code calls them RestoreApplication and SingleUserApplication, and ExportAccessData quietly translates the client's names into its own. Two vocabularies for one concept are confusing, and they drift easily: if a new mode or caller misses the translation, the wrong behaviour follows with no error. The client should use the same restore-mode names the migration library uses, so the mode string passes through unchanged and no translation is needed. Full-system restore and single-user restore must keep working as they do now.

In this file, the restore handlers set the string `migrationMode` before starting `dataMigrationWorker`. After the user confirms the RestoreDataMessage prompt, the full-restore path uses `MigrationMode.SystemRestore.ToString()`. The single-user path uses `MigrationMode.SingleUserRestore.ToString()`; it is set once after `IsValidBackupToRestore` and once on the US cloud path, which skips that check. The worker then compares `migrationMode` against those same names to decide which cloud unlink branch to take, and inside that branch it only unlinks when `IsConnectedToInternet` is true. ExportAccessData in the migration library currently maps "SystemRestore" and "SingleUserRestore" onto its own RestoreApplication and SingleUserApplication values. That mapping is the only reason the two names can differ.

I could keep the translation and leave the client alone. But that keeps two names for one thing and hides a rule inside the library. I would rather have the client use RestoreApplication and SingleUserApplication directly and drop the mapping. That way the string the client builds is exactly the one the library compares against.

The risk is a partial rename. The places that set the mode and the worker comparisons must all move together. If one assignment still used an old name, the worker's `if`/`else if` would match neither branch, and the cloud unlink would be skipped silently. Once the mapping is gone, an old name reaching ExportAccessData would also no longer be translated. I still need to check where `migrationMode` is handed to ExportAccessData, and whether anything else produces or compares the old strings. I also need to confirm that the client's `MigrationMode` enum has RestoreApplication and SingleUserApplication members. The old members can probably go once nothing refers to them.

A test should pin down four things. After confirming a full restore, `migrationMode` equals "RestoreApplication". Both single-user paths set "SingleUserApplication". While connected, the worker enters the matching unlink branch for each mode. ExportAccessData, given these strings, still creates the database copy, because neither equals DataMigrationMode. The offline case should show no unlink and the restore still proceeding, the same as now.